In the LED bar colour-mapping dialog, step 3 always closes the dialog, even when the correction fails. Users lose their red and green answers and must restart. A failed correction should keep the dialog open so the user can try again. Only a successful correction should close it.

At step 3 the dialog now calls RequestClose(Correct()). Correct() sends the step-1 answers (IsR2/IsG2/IsB2) and the step-2 answers (IsR3/IsG3/IsB3) to CorrectLedBar. Because the close is unconditional, a false result still closes the dialog, and the caller only gets false as the dialog result. The user has no in-place way to retry. I'll call Correct() first and call RequestClose(true) only when it returns true. On false I do nothing, so the dialog stays open with CurrentStep still at step 3 and the previous answers still in place. The dialog can then never close with false from this path. Whoever opens it probably needs a look to make sure nothing depends on that false result. Cancelling still has to work some other way.

The header comment also needs to say the dialog closes once the correction succeeds. A test should check that a failing Correct leaves the dialog open, and that a succeeding Correct closes it with true.